The project properties dialog lets me set a backup folder and a backup period (day, week or month), but nothing happens with them: opening a project never writes a backup. Opening a project should copy the project file into the backup folder with the date in its name, along with the attachments folder when that is wanted. It should do this at most once per chosen period, so that the settings actually protect the work.

Today, loading a project reads its extended properties into _projectSettings, including PublishDate. It then applies the settings to the main form and compiles the event code. BackupPath, BackPeriod, LastBackUpdate and IncludeAttatchMents are stored but never acted on. I want a backup step right after the settings are read and before ApplyProjectSettings. It returns early when the path is empty or the period is None. It works out when the next backup is due from LastBackUpdate, adding a day, seven days or a month. A backup is also due when LastBackUpdate is still Date.MinValue. The step resolves the backup folder relative to the project's directory, creates it, and copies the file as name_yyyyMMdd with the original extension. When attachments are included, the attachments folder goes next to that copy as name_yyyyMMdd_Attachments. Then it records Now and stores the settings. Doing this on open rather than on save matches what the setting describes. The stamp is persisted so that a second open on the same day skips the backup. If the folder cannot be used, the I/O, access, argument or not-supported exceptions show a message, and the date stays unchanged so the next open tries again.

The test should set BackupPath and BackPeriod through the properties grid and confirm with OK. It should then open the project twice. The first open writes both the dated xml and the Attachments copy. After the backup folder is deleted, the second open writes neither, which pins down the once-per-period rule. The test needs an Attachments folder containing a file so that it also checks that included attachments are copied. That depends on IncludeAttatchMents probably defaulting to true, which still needs a look.